The roll-width calculation and the print-quality default selection carry sloppy local names. The roll loop iterates media collection entries under the meaningless name `wu`. The print-quality code uses a misspelled `defaultQulity`, and the same misspelling appears in a nearby comment. Similar typos sit in identifiers across other modules too: a display page-size dictionary, an internal-print capabilities list and an HTTP timeout field. These names make the code harder to read and to search. I want them corrected to clear, correctly spelled names, with no change in behaviour.

The roll-width method walks `mediaColReady`. For every entry whose `MediaSource` contains the case-sensitive substring "roll", it does the following. It clamps `Media.xDim` to just under `Int32.MaxValue` and computes `RollPrintableWidth` by subtracting the two margins and dividing by 10. It sets `totalRollWidth` to the base width divided by 10. It then adds the source to two dictionaries with `Dictionary.Add`. The loop variable is `wu`, which says nothing about what it holds. Further down, the print-quality default logic keeps a candidate in `defaultQulity`. That candidate is set when an item matches the last saved quality, and it is replaced (ending the loop) when an item matches the printer default. It is then used in a `Where(t => t.Equals(...))` lookup with a fallback to the first quality.

Nothing here is a functional bug. The problem is readability and searchability. `wu` gives a reader no clue that each element is a media collection entry. The misspelled `defaultQulity` makes a text search for "defaultQuality" miss it. The comment that refers to the variable repeats the typo, so it has to change along with the name.

I rename `wu` to `mediaCol`, which matches the collection name `mediaColReady`. I rename `defaultQulity` to `defaultQuality`, including the comment that mentions it. I am not touching the logic, even where the comments point out quirks. The last roll source overwrites the result instead of summing. "Roll" with a capital letter is skipped. `Add` throws on a duplicate source name. Keeping the change purely cosmetic keeps it easy to review. Behavioural questions, if anyone wants to pursue them, belong in a separate change.

Both names are locals, so the rename stays inside these methods and needs no callers updated. The same cleanup runs through other files. `DictDispalyPageSizeMac` is a public property, so every reference to it has to be updated, and I still need to search the project, including XAML or bindings that may name it by string. The `_internalPrintCapabliltiesList` fields in the cleaning helper and the maintenance view model are private. `_httpTimout` in the Facebook client is also private. In that client I also drop the part of a comment claiming the user token is passed even though the parameter is named appToken. I have not checked what `GetPageAccessToken`'s parameter is actually called, so I keep only the sentence about the empty-string result.

A test does not need new assertions, since behaviour must stay identical. Existing coverage should still pass, especially around roll widths: for example, xDim 61000 with margins 500 and 500 gives a printable width of 6000 and a total of 6100. The same holds for print-quality selection, where a printer-default match wins over a saved match and the first quality is the fallback. The essential check is that the build succeeds with every reference to the renamed public property updated.